A progress state can only be ended by disposing it, and every dispose tells the owner to end the progress again. Callers need to finish a progress explicitly, and still dispose it afterwards, without the owner receiving the end notification more than once.

Right now the only way a ProgressState tells its owner it is finished is through Dispose(bool): when bIsDisposing is true it calls m_objOwner.EndProgress(this) unconditionally. So there is no public way to end a progress without disposing it. Nothing in this class stops EndProgress from running on every dispose call, so a second Dispose, or any future path that also ends the progress, would likely reach the owner twice. Whether the IProgressStateProvider implementations tolerate that still needs a look.

I want a public End method guarded by a private ended flag, and I want Dispose to route through it. Then both paths share one idempotent call. I prefer this to adding a second call to the owner at the call sites. Callers that now want to finish early should call End, so their uses need a look. A test should call End, then Dispose, and check that EndProgress reaches the owner exactly once. It should also check that calling Dispose alone still ends the progress.